The report options dialog labels its buttons with hard-coded strings, "OK" and the Czech word "Storno". Other labels on the form come from the language resources, so the cancel button shows Czech text even when another language is chosen. The button captions should stop depending on a fixed Czech literal.

Right now the dialog builds btnOK with the literal "OK" and btnCancel with the literal "Storno", each bound to its matching DialogResult. Every other label in this form, such as the one for txtPoznamka, comes from SelectLanguageResources, so the Czech "Storno" clashes with the rest of the UI. I want the captions to come from the DialogResult values themselves, using nameof(DialogResult.OK) and nameof(DialogResult.Cancel). That drops the stray Czech text, and the caption can no longer drift from the result the button returns.

Another option is to add resource entries next to Text8. That would need new keys in every language file. The nameof form only produces English "OK" and "Cancel", which is neutral enough for standard buttons. The Click handler that calls Accept and the layout in the FlowLayoutPanel stay the same. Other dialogs probably hard-code "Storno" the same way and still need a look. A test should check that the cancel button now reads "Cancel" and that both buttons still return their DialogResult.